Two outbound problems need fixing. When a shipment has two lines for the same SKU that draw on one stock row, pre-allocation should let the second line use what remains after the first line's split, so all of the stock ends up expected. Also, creating a picking whose header has no source id at all, not just a source id of 0, should be refused with "必须要传入拣货来源Id". Without these fixes, allocations can come out short and pickings can be saved without a source.

In PickingService.Create the guard is `model.PickingHeader?.ParentId == 0`. ParentId is nullable, so a header that simply leaves it out compares null to 0. That comparison is false, the check is skipped, and the picking goes into the unit of work with no source. I will treat a missing value and 0 the same way with `(ParentId ?? 0) == 0`, but only when the header itself is non-null. A null header should still fall through to the existing null test inside the unit of work, as the comment says. I will rewrite the comment so it states that both null and 0 are refused. Changing the later null test is not needed, because the two cases stay apart.

STDPreAllocate goes wrong when two detail lines for one SKU match the same Inventory row. The row is split for the first line, and the second line should then take the part that is left. Today the quantities probably do not add up across the lines. The likely cause is that the second line works from stock it read before the first split, or from the row as it was before that split. The fix belongs in the shipment allocation code in another file. It has to make each line see the current state of the row after the line before it has been handled.

For tests, I will stock 10 of SKU-OB14Q in one location. Then I will create one shipment with lines of 4 and 6 and pre-allocate it. The test asserts that SUM(QtyExpected) for that SKU is 10, which shows the second line consumed exactly the remainder. On the picking side, a Create call that has a Lot and details but no ParentId must return the same message as the existing ParentId = 0 case.